TyrantMobileService does not compile against the current DorvaDex library. Its import of the SLog logging helpers no longer resolves, and it still builds its server client from a type the library no longer provides. The service should build again and keep talking to the same server URL.

The service imports `DorvaDex.SLog` as if it were a namespace and holds a `PelnoBex` it constructs from the URL in both constructors. In the library as it stands, `SLog` is a type, not a namespace, so the plain using fails to resolve. The server client now appears to be `SynapseServer`. I am applying the same import fix other files need. Most switch to `using static DorvaDex.SLog`, and one aliases it as `Log`. I am taking the static form so unqualified nested members of `SLog` still resolve here.

For the client, I am swapping the field type and both `new` expressions to `SynapseServer`, passing the URL the same way. The three-argument constructor still calls `SetCredentials`. I still need to check that every member the service calls on `_server` exists on `SynapseServer` with the same signature. A test should construct the service with and without credentials and make one request to confirm the behaviour is unchanged.